The xorEncode routine in the result hash code uses cryptic single- and two-letter locals (si, o, di), which makes the chaining logic hard to follow and review. Rename them to descriptive names so the code reads clearly, with no change to the output bytes.

xorEncode copies the stream into a byte array and forces bytes 8 and 9 to 0 and 3. It then walks the array, folding the next seed byte into a running accumulator while seed bytes remain, XORs in the data byte, and writes the accumulator back in place. The logic is fine, but the names si, o and di force a reader to work out what each one holds. I'll rename them to seedIndex, running and i. The comment that refers to "the running value o" has to lose the o so it still matches the code.

This is a pure rename, so the output must stay byte-for-byte identical. The seed bound check, the post-increment, the order of XORs and the header overwrite all stay exactly as they are. A test should encode a fixed input with a seed shorter than the data and one longer than it, and compare against known output bytes, to confirm that nothing shifted.